When a water source is taken out of the lists (made inactive) after a day's irrigation on it has been validated, running "recalculate costs" from the management screen must still count that irrigation. Nothing currently checks this. If it breaks, the task's IRRIGATION charge would silently shrink or vanish, and historical costs would change just because a well was retired. We want a regression check. With an inactive source, a validated irrigation order for the day and an existing irrigation entry on a parcel, recalculation should leave an IRRIGATION charge with the same cost on that parcel.

The cost recalculation is triggered by radButtonRecalculerLesCouts_Click on FormGestionAgricoleContainer. It asks for confirmation ("ARE YOU SUUURE !!??"), then reports "Opération terminée avec succés !" and rebuilds the Charge_PPC rows from the daily task data. The risk is that it reaches sources through the same active-only lookups the UI uses to fill its lists, filtered on Tag_active. Then a Source_irrigation with Tag_active = 0 could drop out of the calculation even though past Irrigation_TJPPC rows and validated order lines still point at it. I still need to look at how the recalculation resolves sources to be sure. The earlier test in this class already checks that recalculation keeps Qte_irrigation_utilise at 20 and Cout_irrigation_TJPPC at 10 for an ordinary source, so the gap is specifically the retired one.

I am not changing the recalculation, only pinning the behaviour with a test next to that earlier one, reusing the fixture's tache, ppcs and e.Suffixe. The test creates an IRRIGATION Type_ressource and an inactive well (flow 20, 0.5 per m³). It adds a Fiche_ordre_irrigation_TJA with status "Validée" and one line for 60 m³ over 3 hours on the task's single Tache_journaliere. It also adds an Irrigation_TJPPC of 20 units, instant cost 0.5 and total 10, on the PPC with the lowest Prorata.

After answering Yes and checking both messages, the test reads the IRRIGATION Charge_PPC for the task with a fresh context. It must find exactly one, attached to ppcs[0] with cost 10. Asserting ppcs[0] assumes it is the PPC with the lowest Prorata in the fixture, which is probably how the fixture is set up. Using Single also pins that recalculation does not create a duplicate IRRIGATION charge.